Revision entities each decide whether a save, update or delete may go through by checking the mode of the attached RIA session. Today every revision class checks its own differently named mode flag, so a caller who wants to write revisions has to know which flag each entity type expects. Sessions set up for one revision type are silently vetoed by another. I want one consistent permission per operation (add, update, delete) that every revision entity honours. That way a single session mode reliably grants revision writes across all revision types.

This file holds two revision entity classes, one around the first group of lifecycle methods and one further down, that implement `ILifecycle.OnSave`, `OnUpdate` and `OnDelete`. Each calls `s.TryGetRiaSession(out riaSession)`. If a session is attached and a specific bit is set in `riaSession.Mode`, it returns `LifecycleVeto.NoVeto`; otherwise it vetoes. The bits tested here are `RevisionAppSave`, `RevisionAppUpdate` and `RevisionAppDelete`. Sibling revision classes test their own bits: `InsertRevisions`, `EntityRevisionWriting`, `OpenCreate`, `Commit`, `SaveRevision`, `Revisioned` and others. The cause of the problem is this proliferation. The permission to write revisions is split into one flag per entity family, so no single session mode covers them all.

I want one shared trio of flags that every revision class tests: `AllowRevisionAdd` for save, `AllowRevisionUpdate` for update and `AllowRevisionDelete` for delete. I could instead make each caller OR together every legacy flag. That keeps the fragmentation alive and is easy to get wrong whenever a new revision type appears. Renaming the checks keeps each operation's permission separate, so a session can allow adds without allowing deletes, and it removes the per-type vocabulary.

In this file the fix is a name swap inside each existing check. The shape of the condition stays the same. A session with no RiaSession is still vetoed, and because this is a bit test, other mode bits set alongside do not affect the outcome. The enum itself probably needs the three new members defined, and anything that builds a session `Mode` from the old per-type names needs a look so it sets the new flags instead. The same substitution has to happen in every other revision class. Some of those classes use the inverse pattern, returning `NoVeto` when the bit is clear, and they still need a look on their own terms.

A test should create sessions with each flag alone and confirm that only the matching operation passes on both classes here. It should also confirm that a session combining several flags passes each corresponding operation, and that no attached RiaSession always yields a veto.